The script that breaks the stone in the Bociwana Huangjing monkey hide task still uses the old item class and the old audio call, which the other hide-task scripts no longer use. It should build against the shared item base and the shared audio manager, so that attack-type items still break the stone and play the lightsaber hit.

Right now OnTriggerEnter checks for the wupi tag and then reads havingWupinType from collider.GetComponent<Wupi>(). If the item is Gongjixing, it plays the hit through GameManager.Instance.PlayAudio and starts TheStoneBroken. The other Odin hide-task scripts are moving to BaseWupi and AudioManager.instance. BaseWupi now holds havingWupinType, so the type check can read it from the common base. This is better than keeping a separate Wupi class alive just for this one script.

For the sound I use PlaySoundNotRandom with the same clip constant and loop set to false, the same call the sibling scripts use. GameManager's old third argument has no counterpart there, so I drop it. The existing comment says GetComponent returns null for wupi-tagged objects that lack the component. That null dereference is still possible with BaseWupi and needs a look. A test should pin down three things: an attack-type item triggers the stone break and plays the sound, a None-type item does nothing, and untagged colliders are ignored.